Two clients opening the same document at nearly the same moment can both be told the record is free. Both then write a lock row into the sesja table, and both end up editing it. The check and the insert are separate steps, so the race is real under load. When a lock is taken in between, the second client should be told the document is busy, not get a duplicate lock.

Right now the method reads the document's state first. When the status is Free, it runs a plain INSERT INTO sesja ... VALUES with GETDATE() stamps and a DATEADD expiry, then calls ExecuteNonQuery and ignores the result. Nothing stops a second session from inserting a row for the same tabela and id between our check and our insert. That is the race. I'll turn the insert into an INSERT ... SELECT guarded by WHERE NOT EXISTS on sesja with UPDLOCK, HOLDLOCK for the same tabela and id. The existence test and the write then happen atomically, and a concurrent inserter blocks on the range lock instead of slipping through. I prefer this to a retry loop or an app-side mutex because those don't cover other processes. A unique constraint would need a schema change, and it would also turn the race into an exception to catch.

When ExecuteNonQuery returns 0 and the state was Free, I return a DataStatus with Busy. The Open/UPDATE path keeps its current handling, because zero rows there means something different. The sibling code path that builds the insert by string concatenation needs the same guard, with @tabela and @id added as parameters. A test should run two concurrent acquires on one document and assert that exactly one row exists and that the loser sees Busy.